When a BFF controller action in ModuloGeral or AppConsumidor fails, the catch block throws away the exception and returns an error with an empty message. Clients get no useful error information, and nothing about the real failure is passed on. Errors should carry the actual exception.

Right now every action here wraps its work in a try/catch. On success it returns RetSucesso, either with an empty message plus the result or null, or with a fixed text alone. The catch is an unnamed `catch (Exception)` that returns `RetErro("")`. The exception is never bound to a variable, so its message and stack trace are lost, and the response says nothing.

I'll name the exception `ex` and pass it to RetErro. I'm assuming there is, or will be, an overload of RetErro on the shared base controller that takes an Exception. I need to check what that overload does with it: logging, message extraction, or both. I also need to confirm whether it puts raw exception details in the response body, since that would change what clients see.

The same pattern shows up in the other ModuloGeral controllers and in the AppConsumidor controller, where the catch is written as `System.Exception`. I'll change all of them the same way so nothing is left behind.

A test should force a service to throw and check that the error response reflects that exception rather than an empty string.